When the server cannot be reached, the sync screen misbehaves in three ways. "Enviar Datos" keeps going after the invoice-header upload fails, so the user sees the "No hay Internet Verifique Conexión" toast many times for a single tap. "Enviar Iniciales" reports "Sincronizo correctamente" even when nothing was sent. A data load that fails at the user or device check leaves the phone with no clients or routes. Each failure should show the toast once, stop there, and leave the phone's existing clients and routes in place. This matters because field users work offline.

The load handler currently deletes every local client and route through DeleteTodasCLIENTESAsync and DeleteTodasRUTASAsync before it asks the server anything. The user check with ObtenerUsuarioValido sits outside any try. The try begins only at the device validation that follows. If SEG_USUARIOS cannot be queried, the exception is probably not caught here at all. If the device validation table fails, the catch re-enables the page and returns, but by then the clients and routes are already gone. The same thing happens when SINCRONIZAUSUARIOSAsync returns false: the handler shows the toast and returns with the catalogs emptied. A phone that had a working set of clients and routes ends up with nothing until it can reach the server again.

I could move the deletes to after the checks. But the failure after SINCRONIZAUSUARIOSAsync comes later still, and moving the deletes past every point that can fail means reworking the order of the whole load. I would rather read the current clients and routes into local lists before deleting them. I will start the try before the user check so that both checks are covered, and in the catch and in the failed SINCRONIZAUSUARIOSAsync branch I will write the saved rows back with SincronizaCLIENTESAsync and SincronizaRUTASAsync. I still need to confirm those two calls insert rows that no longer exist and do not only update existing ones. An empty saved list restores nothing, which is correct for a fresh phone. A failure at the check should also leave the stored user's RUTA untouched, because the exception happens before the "-1" assignment in the invalid-user branch.

For "Enviar Datos", when Escribe_Encabezado_Factura_SQL returns false, the handler shows the toast and then falls through to whatever follows. That later code probably tries each remaining upload and toasts again on each failure, which is why one tap produces a pile of identical messages. I will clear cargando, re-enable the page and return right there, as the other failure paths on this screen already do. That leaves exactly one toast and no half-sent state.

"Enviar Iniciales" ignores the result of Escribe_Info_Inicial_SQL and always shows the success alert. I will check the result, show the same toast and return when it is false, so the success alert appears only when the send actually succeeded.

The offline test should check these points together. With local clients and routes seeded, the load should show one toast and keep those rows. "Enviar Datos" should bring the toast total for the test to two, with the pending rows unchanged and nothing on the server. "Enviar Iniciales" should raise no alert and add a third toast. A separate theory should drop SEG_USUARIOS and then the device validation table in turn. In both cases the load should end with no alert, the clients and routes kept, and the user's route unchanged.